Undoing the removal of a note and then redoing it can fail to remove the note again. This happens when bar ids have been reassigned in between, for example after a bar is inserted or deleted, or after red-to-blue copy edits. Redo should find the note by its bar position, as undo already does.

This operation record for a removed tip already saves fBarIndex in its constructor, using scoreManager.getBarIndex on the clone's placeBarId. The comment there says this is so undo can find the bar even if bar ids are assigned again. The path that removes the note once more, however, still calls scoreManager.getTip with fRemoveTipClone.placeBarId. That is the raw id captured at record time. If ids have been regenerated since then, the lookup misses and cTip comes back null, so the redo quietly does nothing or goes into the null branch.

The fix is to resolve the bar through scoreManager.getBarId(fBarIndex) in that lookup, keeping the lane and gridIndexWithinBar from the clone. This matches what the stored index was meant for. I prefer it to refreshing placeBarId on the clone, because it keeps one source of truth. I also update the comment to say that both undo and redo depend on the index. Other records that still use a raw bar id probably need a look too. A test should do something that reassigns bar ids between undo and redo, then check that redo removes the note again. The copy-menu test scenario, which now also adds a blue bar object, is a good base for that.